When adding a subscriber, the picker has two faults. A table named with a capitalised prefix, such as xmlVentas_10000003, keeps its prefix in the list, so the RUT never matches. A contributor listed without a resolution number or date can still be accepted, and then the resolution values from an earlier choice are returned. Both cases should show the normal "Debe seleccionar una opción" refusal.

Today the list of subscribers is built by stripping "xmlventas_" from each table name with a plain, case-sensitive Replace. The query that finds these tables evidently matches the prefix whatever its case, so xmlVentas_ gets through untouched and the combo shows the full table name. I'll strip the prefix with an anchored, case-insensitive regex instead. That handles any capitalisation, and it also avoids removing the text if it appears somewhere other than the start. On selection, the handler parses dv, NUMERO RESOLUCION and FECHA RESOLUCION inside a try. When the resolution columns are empty, int.Parse or DateTime.Parse throws and the catch only logs it. numres and fecres then keep values from the previous selection, and Aceptar goes ahead with them.

In the catch, after logging, I'll set the combo back to index 0, the placeholder, so Aceptar refuses just as it does when nothing is chosen. Selecting the placeholder fires SelectedIndexChanged again. That re-entry needs a look, to make sure the placeholder path doesn't loop or throw. I'll also change the Aceptar check from == 0 to <= 0, so an index of -1 is refused too. The tests should pin down three things. A capitalised prefix is still matched against contribuyentes2. A listed RUT with no resolution is refused with "Debe seleccionar una opción". Once the resolution is filled in, the same RUT is accepted.